Scanning a code with the webcam in the duel screen does not work. The decode runs on a background thread and tries to read the camera texture's pixels there, but Unity allows texture reads only on the main thread. Scanning should read the frame reliably and decode it.

Every ScanInterval frames the update sets _isDecoding and starts a new Thread. Inside that thread it calls _webCamTex.GetPixels(_posX, _posY, _blockSize, _blockSize) and then loops over the block. WebCamTexture.GetPixels is a Unity API call, and Unity API calls are only allowed on the main thread. The read from the worker probably throws or returns nothing, so the scan never decodes. The fix is to take the pixel read out of the thread and do it just before the thread starts, in the same frame. The closure then captures a plain Color array, and the heavy per-pixel work still runs off the main thread.

A coroutine or doing the whole decode on the main thread would also work, but either one would put the loop back on the frame budget. Moving only the GetPixels call keeps the change small. The existing note about DelayInit still applies. If _blockSize is zero, or _target is unset before DelayInit runs, the read happens too early, so I keep that comment beside the read. A test should confirm that a decode pass starts without a thread-related error and that the colors array has _blockSize×_blockSize entries.